This model class no longer builds against the current Atlas library. Several members and parameter names it uses are gone or have changed, and some calls no longer resolve without help. I want the class to compile again against the library as it is now, with the same behaviour it has today. That means the same observer and collection setup, the same property-change notifications and the same self-contact updates. The template integration type should keep its meaning of "not yet initialised", expressed with the value the library now offers. Until this builds, nothing that depends on the model can be built or shipped.

The class wires a property observer and a thread-safe section collection. It raises change notifications for the license and workplace-config checks. It reports a template integration type that defaults to Native until `InitTemplateIntegrationType` runs, and that init rejects Unknown. It initialises `CCUserSettings` with three NotifyXxxExternalChange flags when there is no local storage. It maps settings changes to section handlers and updates the self contact through `XPContactExtensions`. The logic is fine. The problem is that it was written against Atlas signatures that have moved. The other files being touched show the same pattern: named arguments dropped, `ATLogEventType.FunctionCall` becoming Auto, a null literal cast to `bool?` to pick an overload, and unused usings removed. So this is one library upgrade, not a local redesign.

Going through the breaks, `ATPropertyObserver.SourceReference.This` no longer exists. Strong is the value that keeps the observed source alive, which is what `useStrongReference: true` already asked for. The named arguments `enableThreadSync:`, `useStrongReference:` and `threadSafe:` probably no longer match the parameter names, so I pass them by position with the same true values. That keeps the behaviour and does not depend on the new names. `RaisePropertyChanged(CheckClientLicenseProperty)` and `change.GetProperty(a_source)` probably can't infer their type argument any more, so I supply it explicitly: `<object>` for the notification and `<CCUserSettings>` for the property lookup, because `a_source` is the settings object. The `using` for Atlas.Log.DataSource is dead, so it goes.

`ATTemplateIntegrationTypes` no longer has Native or Unknown, and None is the sentinel for "not set". I use it in both places: as the default returned before initialisation and as the value the init rejects. That keeps the contract of a rejected sentinel, a one-time set, and a second call throwing even with the same value. The nearby comments still name Native and Unknown. I should reword them so they don't describe values that no longer exist.

For the settings flags, `CCUserSettings.InitFlag` no longer exposes the three notify members, and Online is the member that covers the online, no-local-storage case. Writing Online three times in the same OR expression is redundant. It keeps the expression's shape, but I should probably collapse it to a single Online, and check in the library that Online really does include the external-change notifications the comment describes. If it doesn't, the comment needs to change rather than the code pretending otherwise.

The calls to `XPContactExtensions.CreateOrUpdateSelfContact` now appear to be ambiguous. Another type with that name probably comes in through the Atlas namespaces. Inside namespace `CALBEREL.XPhone.Model`, qualifying them as `Extensions.XPContactExtensions` points at our own extension class without reshuffling usings elsewhere. I would rather do that than alias or drop the `CALBEREL.XPhone.Model.Extensions` using, which other code in the file may rely on.

The first check is simply that the file compiles. Beyond that, a test should pin down three things. `TemplateIntegrationType` reports None before init. Init throws `ArgumentOutOfRangeException` for None and throws on a second call. Settings initialised without local storage still deliver external master-data, client-template and client-data changes to the section handlers, so that the self contact is refreshed and `SelfProperty` is raised when it changes.